The dictionary helper class `DictionaryTools` is being renamed to `DictionaryTool`. Every call site has to follow, or the project stops compiling. The schema-binding code that reads event settings (end condition, timeout set and multiply flags, and their values) is one of those callers. It needs to use the new name and keep behaving exactly as it does now.

The static helper class is losing its plural name and becoming `DictionaryTool`. Its methods keep their names and signatures, so `GetValueStruct<T>` and `GetValueString` are called the same way as before. In `SchemaBind`, the loop over events reads `end_condition`, `timeout_set` and `timeout_mul` as bools defaulting to false. It reads `timeout_set_val` and `timeout_mul_val` as strings defaulting to "0.0" and "1.0", then parses them with `float.Parse`. Once the class is renamed, these five calls no longer resolve. The only thing to change is the class qualifier. Keys, defaults and the parsing stay as they are.

I could add a `using` alias or a thin forwarding class under the old name. I'd rather not, because that keeps two names for one thing. A plain rename across the project is cleaner. Other callers elsewhere in the project probably still use the old name, so I still need to search for them. No behaviour changes, so a clean compile is the main check. A test that binds an event with none of the timeout keys should still give a set value of 0 and a multiplier of 1.